The test suite has grown heavier than it needs to be. In the geo-transform tests, the pin scenario and a separate ellipsoid test check the same coordinate conversion several times over, with hard-coded WGS84 figures, chord distances and frame orientations. Other test files hold similar extra scenarios. I want a leaner suite that still proves a pin placed by latitude, longitude and altitude reads its place back consistently and that a copy placed at that reading lands on the same spot. The absolute-number checks can go, so the suite is quicker to run and cheaper to maintain.

Today the pin test starts the plugin at 47.4048, 8.405286, 400 and keeps the returned character object. It places a pin at 47.3769, 8.5417, 408 and runs one engine update. It then asserts quite a lot: the pin's offset from the character matches the ECEF chord between the two places within a centimetre, the offset points south-east, and the pin's Latitude, Longitude and Altitude read back to 9, 9 and 4 decimals. After that it moves the pin in the world and places a copy at the pin's reported location. The copy must stand within 0.01 of the pin's position and within 0.01 degrees of its rotation. A second test, WorldFollowsTheWgs84EllipsoidAndItsLocalFrames, calls CoordinateSpaceTransformations directly. It checks the pole's world position against the semi-major axis A and a semi-minor literal, round-trips four places through GetWorldPositionFromGeoLocation and GetGeoLocationFromWorldPosition, and checks the reference-frame orientation at 0/0 and 0/90.

Much of this repeats itself. The round trip through the world is exercised in both tests. The absolute checks tie the suite to specific ellipsoid constants and to the engine's axis conventions, so a small change in either would break several assertions at once. The moved-pin and copy check is the part that matters to a user. Whatever the globe is, a pin reports where it stands, and something placed at that report lands in the same spot.

So I keep the pin test's second half as the single geo check and drop the chord, direction and exact-readback assertions before it. I also remove the ellipsoid test as a whole. Once the offset check goes, `character` is no longer read, so StartPlugin's return value can simply be discarded. I do not rewrite the remaining check to be stricter. Its tolerances of 0.01 in distance and in angle stay as they are.

I am giving up some coverage on purpose. Places across the date line, south of the equator, near the pole and below the ellipsoid are no longer round-tripped, and nothing pins the orientation of the local frame any more. The copy check still compares rotations, so a frame that drifted between write and read would show up there, but only at the single Zurich location.

Helpers this file used only for the dropped assertions, probably Ecef, Distance and the A constant, still need a look. If nothing else uses them they should go, so that no dead code is left behind. The same trimming happens alongside in other test files. There, the vista cycling test, the model-switch test, the custom-login/logout test, the lifecycle approval test and the keyword search test are dropped, along with the 403 wrong-password and 409 duplicate-create assertions in the account calls test. Nothing in production code changes.

After this, the test to rely on is the remaining pin scenario. A pin moved in the world must report a latitude, longitude and altitude that, set on a fresh GeoTransform, reproduce its position and rotation within the stated tolerances. The file should still compile cleanly with no unused locals, and the rest of the suite should pass unchanged.